The live data window of the Powerbox Manager plug-in, and the other plug-in forms, sit in the global namespace under names that do not follow the plug-in's own naming. Their base class, helper methods and overlay control also use names that differ from the rest of the code. This makes it awkward for the host module and for a new UI test project to refer to the forms and drive them. All the plug-in's windows should live in the plug-in's namespace with consistent names, and behave exactly as they do today.

Today the designer half of the connector view is declared as the global partial class ConnectorViewForm. It holds an OverlayMessageControl named noDataAvailable and builds its ComponentResourceManager from typeof(ConnectorViewForm). The code-behind half derives from BusyForm and uses ApplyRunningState, RunInBackground and BeginAction. The host module creates a global MainForm and sets its licence flags directly. None of this is reachable through the plug-in's namespace, which a test project that wants to open the windows needs.

I am renaming the class to FrmLiveDataViewer and putting it in NORREFEN.SelraTor.PowerboxManager through a file-scoped namespace. Both partial halves have to change together. If only one half moves, the compiler sees two unrelated classes, and InitializeComponent and the fields no longer line up. In the designer file this means the class declaration, the typeof in the ComponentResourceManager, and the generated comment above the form's own properties. The overlay field and its construction switch to Controls.Overlay. Inside the new namespace, that name probably resolves to the plug-in's own Controls namespace, and I need to confirm that. I keep the NORREFEN.Helper.GUI using, since other code in the file may still need it. I also add a UiResources alias to match the other files. The field name noDataAvailable stays, and so do the other field names. The tests read fields by name through reflection, for example ultraToolbarsManager and layoutPanel on other forms.

The riskiest edge is the resources. ComponentResourceManager looks up the manifest resource by the type's full name. After the rename and the namespace move, the embedded .resx has to be renamed or re-associated, or the form's resources will fail to load at runtime. The file-scoped namespace syntax also needs a language version that supports it. I need to check that in the project file.

The rest follows the same pattern. BusyForm becomes FrmWorker, with SetGuiElementsRunningState, StartAction, SetActionStarted and SetActionFinished. ConnectionSettings becomes ConnectorInformation. In the host, MainForm becomes FrmClusterManager. A test should open FrmClusterManager through the public licence properties and open the live data viewer. It should check that the form's resources load without errors and that the overlay control is created.